When the legacy route migration runs over both protocol adapters and integration graph nodes, two different legacy routes can each be given a brand-new protocol projection on the same map profile and table with register ranges that overlap. Both get staged as if they were valid, so the migration would write conflicting register assignments. A later route whose new projection collides with one already staged in the same run should be left without a disposition and get a clear message saying its projection overlaps another route's, so someone reviews it by hand.

Right now, for each protocol adapter and then each integration graph node, the service builds a RouteCandidate and appends it to `candidates`. If the candidate carries a binding that is not already in `workingBindings`, it is added there too. Nothing compares a candidate's new projection with projections that earlier candidates in the same run have already staged. Two routes can each get an allocated, non-existing projection pointing at overlapping registers in the same table of the same profile. Each is unique in isolation, but together they are not.

I plan to add one check at both places where candidates are staged, just before the `candidates.Add`. The check only applies when the candidate's projection has `IsExisting` false. Existing projections were presumably validated already, so I leave them alone. It looks for an earlier staged candidate whose projection is also new, uses the same Profile by reference, has the same `Entry.Table`, and has a register range that overlaps. Range width comes from `RawModbusCodec.WordCount` of the value type, so multi-word values count for their full span. I assume `RangesOverlap` already exists in the class; that needs a look. If there is a collision, the later candidate is copied with a null Disposition, an empty ReplacementId and a null Projection, plus a message naming the source and the canonical signal. The earlier route keeps its projection, which makes the result depend on order but stay deterministic.

Clearing the projection matters for the binding step that follows. The binding-add check only tests `Binding is not null` and that its Id is not already in `workingBindings`, so whether a rejected candidate can still add a binding depends on how Binding relates to Projection. I should confirm that. Tests should cover two adapters that overlap on one table, an adapter and a node that overlap, adjacent ranges that do not overlap, different tables, and a multi-word value that straddles another value's offset.